When an audio event sits on a track whose pan is off centre, the exported FCP7 pan keyframes get a mid-curve break point in the wrong place, or none at all. The export adds that point when the event's own pan crosses zero. But the channel mapping actually switches branch when the combined pan (event pan negated, plus track pan) crosses zero. For example, with track pan 0.2 and an envelope going from 0 to 0.4 over ten frames, the combined pan crosses centre at frame 5, yet no point is written there. The exported pan curve should keep its shape whenever the combined pan crosses centre.

Right now each remapped keyframe is computed from the combined value, -keyframe.value plus the track's PanX. The zero-crossing test, though, compares previousPoint.value with keyframe.value, and previousPoint is the raw keyframe. So a crossing is found only when the event pan changes sign. The slope and the extra point's time come from raw values too. The extra point's value is VegasToFCPAudioPan applied to the track pan alone, on the reasoning that the event pan is zero there. That is only right when the track pan is zero. Otherwise we miss real branch changes in the piecewise mapping and insert points where nothing changes.

I want to build a combined keyframe once per point, holding keyframe.when and the combined value, and feed its value to AudioPanPointRemap. Then the sign test, the slope and previousPoint should all use combined values. At the crossing the combined pan is zero by definition, so the extra value becomes VegasToFCPAudioPan(event, chanIdx, 0). Shifting the raw comparison threshold by the track pan would also work, but it would leave a negated offset in several spots. One combined value is easier to read. The crossing time is still truncated to a whole frame, and the comparisons stay strict. A point whose combined value is exactly zero therefore triggers no extra point, which is fine because it already sits on the branch boundary.

A test should use a track pan of 0.2 and a pan envelope from 0 to 0.4 over frames 0 to 10. It should expect keyframes at 0, 5 and 10, with the first value near -0.6 and the other two at -1. Because decimal values are now written invariantly elsewhere, running that test under a comma culture also checks that the values keep their decimal points.